TexHold_Core has redundant conversions and calls scattered around that make the code noisier than it needs to be. Examples are casts to a type the value already has and `.ToString()` on a string. The cleanup should leave behaviour unchanged: the same combination counts and the same error text in message boxes.

In this file the count of seven-card combinations is taken from `Math_Games.CombinationsNoRep(Poker_Card.cCardsInDeck, Cards7.cCardCount)` and cast to `Int64` before it goes into a `long`. Another spot assigns that same function's result to a `long` without any cast, which probably means it already returns a `long`. If so, the cast does nothing, but I should confirm the return type before dropping it. In the two catch blocks that report load and save failures, `e.Message.ToString()` calls `ToString` on what is already a string. Passing `e.Message` straight to `MessageBox.Show` shows the same text.

The same pattern appears elsewhere, so I'm fixing it there too. Two catch blocks in another file need the same change. A `(WTL_and_Hand)` cast on `m_dictCmp[nHandKey]` goes away as well, which only compiles if that dictionary is typed. `StartMyThreads` keeps a local `nProcessorCnt` that just copies `m_nNrThreads`, so I'll use the field directly. No test is needed beyond checking that it still builds and that the combination count is unchanged.